Restarting the mountain level from the pause menu never reloads it; the game hangs on the loading panel. Finishing a level also fails to open the next one on the level screen. Restart should load the level, and finishing should open the next level without ever re-locking reached ones.

Restart turns on loding and starts waitrestart, which calls Application.LoadLevelAsync("2") only after WaitForSeconds(2). That wait counts scaled time. Pause, and the pause ad once it sets Time.timeScale to 0, stop the clock, so the load never runs. I start the load in Restart before the coroutine. This avoids a switch to unscaled waiting and keeps the rest of waitrestart as it is. The Controlmanager version should get the same check.

Progress is stored with SetString("level" + i + 1). The string joins left to right, so level 3 writes "level31" and not "level4". Instead of fixing the key math, I keep one "unlock" integer. It is set to i + 1 only when it is currently lower, so replaying an earlier level cannot lower it. Controlmanager needs the identical change, and the level screen probably has to read "unlock" too, which I still need to check. Tests should cover finishing level 3 opening 1–4, then finishing level 2 leaving 4 open, and a paused restart loading the scene.